The newer master screens for custom characteristics have no UI tests. These are the characteristics list with its list of values, the class–characteristic links, the object–class links, and the characteristic and list-of-values security screens. Only the class screen is covered today. I want tests that drive each screen as a user would: fill the entry form, press OK, and check the rows written. They should also cover the checks that matter: required fields, numeric size, duplicates, values limited to linked classes, and a characteristic linked to a class not being removable. Without them a regression in the shared master-list code would go unnoticed.

The test class already has ClassAddRenameSearchRemove. It opens a form through Ui.Open, registers a handler with Ui.When for the entry dialog that will appear, clicks a toolbar button, and then checks the database with Ui.Query. The new screens are all built on the plain master list. Their entry dialog is the same frmPlainMasterEntry, with controls named after the column: txt for text, cmb for lists and chk for checks. I can write one helper that takes name/value pairs, finds each control by name and sets it, then presses OK. Writing per-screen code would repeat the same lookups many times.

Lists are the awkward part. Their keys are hidden ids or coded values such as "1=Text" or "20=User". I want the tests to read the way a user sees the screen, so the helper picks the combo item whose shown text matches, and clears the selection first. If no item matches, the combo stays empty. That lets the required-field message show, instead of leaving an earlier choice in place. Check boxes take a bool and everything else takes Text. Edit and remove act on the focused node. A second small helper focuses the node by field value and asserts that one was found, so a wrong lookup fails in that helper and not somewhere later.

For characteristics, the test enters a name with an empty Field Name and expects "Please enter Field Name.". It then gives "x" as Size and expects "Please enter a number for Size.". A valid entry follows, with Text and the list flag set, and the row should read data type 1, size 20, LOV_TYPE 1. A second add with "colour" in lower case and another field name should be refused with "Characteristic, Field Name already exists." and leave one node in the tree. That checks the duplicate test ignores case. The list of values only offers classes linked to the characteristic, so the link row goes in before the LOV screen opens. The nested dialogs mean each Ui.When must be registered before the click that shows the dialog, because ShowDialog blocks. A duplicate value "r" should also be refused. Removal comes last: while the class link exists, the characteristic stays. Once the link is gone it is removed, together with its list values.

The class–characteristic link screen has no key column. There the two list fields are unique only as a pair, so adding Pump/Colour twice must give "Class, Characteristic already exists.". The test should also confirm that the tree shows the class name through its TEXT_ column. Editing the obsolete flag and removing by focused node must work without a key column, since CHAR_ID is used to find the node.

For object–class links, the test leaves Organisation empty and expects "Please enter Organisation.". It then checks that "User" stores 20 alongside the organisation id and the class id. On the security screen, only View is ticked, so CAN_EDIT should land as 0. The LOV security combo shows "Colour: Red", which comes from its joined query.

Each test starts from Ui.Reset and deletes from the tables it touches, so the tests do not depend on each other's order. I am assuming the reset data has a user group "Administrators" with GROUP_CODE 1. That probably comes from the seed data, and I still need to check it.